The reticle manager still relies on the UnityScript runtime helpers, such as its special enumerator services and its array length extension. It imports that namespace only for this. The rest of the project is plain C#, and this dependency keeps the legacy assembly in the build and makes the class hard to read and maintain. The class should compile and run as ordinary C# with no UnityScript references. Its loops, null checks and local names should read naturally. Targeting behaviour must not change: picking the nearest reticle, cycling with tab or d, locking within range, texture updates and cleanup on disable.

Today every loop over reticles goes through UnityRuntimeServices.GetEnumerator and MoveNext, with an explicit cast of Current and scattered UnityRuntimeServices.Update calls. The OnEnable loop reads the array length through Extensions.get_length and increments with checked arithmetic. Null tests are written as casts to UnityEngine.Object on both sides, or as explicit bool casts. Locals carry names like num, num2, reticle2 and array. None of this is needed in C#. It is the only reason the file imports UnityScript.Lang, so the goal is to drop that import and express the same logic with native constructs.

For the loops, foreach is the direct replacement. GetComponentsInChildren(typeof(Reticle)) returns a Component array, so I type the locals as Component[] instead of object and let foreach cast each element to Reticle. Every element is a Reticle because of the type filter, so the cast cannot fail. The Update calls probably only matter for value-type write-back, and every element here is a reference type, so dropping them should not change anything. In OnDisable, foreach over ReticlesParent.transform enumerates the children. The existing comment notes that Destroy is deferred, so destroying children during that enumeration stays fine. The OnEnable loop becomes a normal for over enemies.Length with i++. Overflow there is not realistic, so losing checked costs nothing.

I could keep the explicit UnityEngine.Object casts for safety, but they add nothing. target and candidate are Reticle components, and getParent() and Enemy are Transforms. All of these derive from UnityEngine.Object, so the overloaded == still resolves to Unity's operator, and destroyed objects still compare equal to null. The same applies to the implicit bool in if (target), if (reticle) and if (ReticlesParent). The ((Component)this).transform and ((Component)Camera.main).transform casts are redundant as well.

Some things I deliberately leave alone. checkTargets starts from 10000000000L and changeTarget from 1000000000f, and the comments already point out the mismatch in range. Both keep their values, and the negated comparisons such as !(sqrDistance >= nearestSqrDistance) stay written exactly as they are. In checkTargets2, the loop keeps running after a target is found, and the first reticle within range of the camera still wins. I also keep that method's local bounding value out, because it was never read. The renames (enemies, toTarget, distance, sqrDistance, nearestSqrDistance, candidate, and the enemy parameter of addReticle) stay local. The parameter rename does not affect callers, because C# callers pass it positionally, though any named-argument call sites would still need a look.

Beyond the import, nothing else in the file should need to change. Other code calls addReticle, SetGuiTexture, checkTargets, checkTargets2 and changeTarget, and their signatures and visibility stay the same. Once no other file uses UnityScript.Lang, the project could probably drop that reference, but I would confirm that separately.

A test should pin down that behaviour is identical. With several enemies on screen and no target, the nearest one by squared distance to player becomes Tracked. Pressing tab or d switches to the nearest other on-screen reticle, returns the old one to Normal, and keeps the current target when no alternative exists. A Tracked target on screen and closer than minTargetDistance becomes Locked, and the method that returns the locked transform yields null until then. SetGuiTexture should reach only reticles whose parent matches the given enemy. Disabling the manager should destroy every child under ReticlesParent.